After the month card gift is paid for, the props it grants are saved, but the "reward taken" flag and the reward date are not. After a restart, that state is lost. The saved data should hold every change the purchase makes, so a reopened game matches what happened.

In the month card gift's paid path, the code loops over propTypeArray and calls AddPropNum for each entry. Then it calls SaveData. Only after that does it set SetMonthCardGiftRewardsState(true) and SetMonthCardGiftRewardsDate(DateTime.Now.Day). Those last two changes sit in memory until some later save happens, and that may never come before the game quits. The props persist, but the state that the reward was taken today does not. I'll move the single SaveData call so it comes after both setters, just before CloseOnClick. This keeps one write per purchase, with no extra saves scattered through the path. TreasurePanel has the same ordering mistake in its key-open and energy-buy paths, so it gets the same treatment there.

A test should buy the month card gift and then restart from the saved data rather than from a fresh section string. It should check that the props, the rewards state and the day are all kept. The chest flows need the same restart check.